Several game test classes each carry their own identical copy of the helpers that simulate holding and pressing Rewired actions. The copies can drift apart, and every new test class has to paste them in again. There should be one shared definition that all the test classes use.

In StitchTests there is a private static Hold that rounds seconds over Engine.FrameTime into a frame count. It asserts that Rewired.ReInput.Simulate.Hold succeeds, then runs frames + 1. DialogueTests, ExplorationTests, DecorationTests, StoryJobsTests and BottleTests carry the same body. Most of them also carry a Press that simulates one press and runs two frames, and WalkingHomeTests has only Press. I'll put both as public statics on TestGame, since every test class already uses it, and bring them in with "using static TestGame" so call sites like Hold("HorizontalL", …) stay unchanged.

DialogueTests keeps its own Press(action, thenSeconds = 0) overload. That local method should shadow the imported one by name, so its callers keep their behaviour, but I'll still check that the build resolves it as intended. The shared helpers keep the same frame counts as the copies they replace, so nothing should change in behaviour. The existing tests passing unchanged is the check I need.